The controller tests for the ValteTra status API each work out upload paths under the fixture's base folder on their own. The status controller tests keep a private helper that builds paths under "Uploads". The file service tests keep a separate helper that writes an EPDF output zip. One status test also creates a folder and writes a zip by hand. These three copies of the same layout knowledge can drift apart. I want one shared way to find and seed upload files across test classes, with no change to what any test checks.

Right now the status controller test class has a private `Uploads(params string[] parts)` that joins `api.BasePath`, "Uploads" and the given parts. The assertions use it to check that M-200.zip, the extracted M-200 folder and M-400_output.zip exist. `GetJsonFromZip_ReturnsAndStoresTheJsonFiles` seeds its input by calling `Directory.CreateDirectory` and then `File.WriteAllBytes` with `ApiFixture.Zip`. The file service test class has its own `SaveOutputZip`, which rebuilds the same "Uploads/EPDF" path from `api.BasePath` and writes a zip there. So the folder layout the API writes to is encoded twice, and the "create folder then write zip" steps appear twice, in slightly different forms.

The cause is simple. `ApiFixture` owns `BasePath` and the `Zip` builder, but it has no path or seeding helpers, so each test class grew its own. The natural home for them is the fixture, because both classes already get an `ApiFixture` through `IClassFixture`. I'll add a public `Uploads` there with the same joining logic. I'll also add `SaveZip(source, fileName, entries)`, which creates `Uploads(source)` and writes `Zip(entries)` to `Uploads(source, fileName)`.

I considered keeping the EPDF-specific shape of `SaveOutputZip`, which takes a manuscript id and appends "_output.zip". I prefer having callers pass the full file name. The status test seeds a plain "M-500.zip" under UCC while the file service tests seed "M-100_output.zip" under EPDF, and one general helper covers both without a suffix flag. The old `SaveOutputZip` returned the path, but no caller used it, so `SaveZip` can return void. `Directory.CreateDirectory` does nothing if the folder already exists, so seeding twice into the same source folder is harmless.

In the status tests I'll drop the private `Uploads`, switch the assertions to `api.Uploads`, and replace the manual seeding with `api.SaveZip("UCC", "M-500.zip", ...)`. In the file service tests `SaveOutputZip` goes away and its two callers use `api.SaveZip("EPDF", ...)`. No test logic should change. The same paths are asserted and the same zip contents are written, so the current tests passing unchanged is the check that this refactor holds.